Loading system data in ConfigMgr reads and writes the role ID and saved game data straight through Unity's PlayerPrefs. That bypasses the project's central preferences wrapper. These values should go through that shared layer so that all saved preferences are handled the same way.

Right now LoadSystemData calls PlayerPrefs.GetString for PPConst_RoleID. If that comes back empty, it makes a new ID from the current Unix milliseconds and stores it with PlayerPrefs.SetString. It then reads PPConst_game_data the same way. The project already has PlayerPrefsMgr, and these direct calls sidestep it. Whatever that wrapper adds, such as caching, key handling or batching saves, probably never applies to the role ID or game data. The simplest fix is to route these three calls through PlayerPrefsMgr.GetString and SetString and leave the keys and the empty-string fallback alone.

I still need to check that PlayerPrefsMgr.GetString returns an empty string or null for a missing key, like PlayerPrefs does. The IsNullOrEmpty checks depend on that to create a fresh RoleId and a new GData. I should also look for other direct PlayerPrefs uses in ConfigMgr, especially wherever game data is saved, so reads and writes stay consistent. A test should confirm that a fresh install generates and stores a role ID, and that existing saved data still loads.